On the quote price form, two things go wrong. When an amended row gets an unknown paper code, the warning appears, but the bad code stays in the cell. Clicking the delete-row button on a freshly cleared grid with no current row throws after the confirmation. The paper cell should fall back to its previous value, the empty-grid delete should do nothing, and the UI tests should check both.

Today, when the paper lookup finds nothing, the cell-change handler shows "没有此纸质配方,请先在基本资料设定此纸质" and calls dGv_Price.CancelEdit(). The typed code has already been committed to the row, so CancelEdit probably does nothing, and "ZZZ" stays in Quo_Paper. I'll write the last good paper back from the row's papermass cell. Looking it up again would be redundant, and writing the value would fire the same handler recursively. So I'll set DataGridView_Status to 0 around the write and back to 1 after it. The delete handler indexes dGv_Price.CurrentRow.Index right after a Yes answer. With no current row that dereferences null, so the condition also needs CurrentRow != null.

In the test, the unknown-paper step moves from Assert.Contains to Assert.Equal on the whole message list. That pins down exactly one dialog, not a second one caused by re-entry. It also asserts the cell ends up "", since papermass is presumably empty on a new row. After 新增 I'll click btnDel_Danbe and expect only the confirmation prompt, which proves no exception follows.